Both data-access layers, ConnectionLayer.VelvoDex and DbLayer.VelvoDex, build their "@p1", "@p2", … command parameters in loops that call ToString() on every value, even though the values are already strings. The extra conversion adds noise to code copied into several methods and hides the real parameter type. Clean it up without changing behaviour: the literal "null" still maps to a database NULL, and every other value is passed through unchanged.

In each query, dataset and non-query helper, the loop over param lowercases each element and compares it with "null". A match adds the parameter as DBNull.Value. Anything else is added as the element's ToString(). The elements must be strings, because ToLower is called on them directly once ToString is dropped. So the ToString calls do nothing. I am removing them and passing param[i] straight to Parameters.Add. If any of these methods does not already take a string array, its signature needs a look so that the change compiles. Callers that pass non-string values would then need their own conversion.

Behaviour should not change. A null element still throws a NullReferenceException, as it did with ToString. The case-insensitive "null" match still works. The value bound to the parameter is the same string. I am leaving the Add(name, object) overload as it is rather than switching to AddWithValue or typed parameters, to keep the change narrow. The same loop appears three times in each file, so every copy needs the edit. A test should confirm that "NULL" and "null" both bind DBNull.Value, and that an ordinary string is bound unchanged.